The menu classes that hand their MainMenuCtrl items to a grid context menu, a main menu drop-down or a returned ContextMenuStrip only work because adding an item to another strip silently pulls it out of MainMenuCtrl. The move should not depend on that side effect. Each item should leave MainMenuCtrl exactly once and land in the target, in its original order, across all these menu classes.

In KallaMenus, the ContexMenu getter, the Grid setter and the MainMenu setter each read the item count once. They then repeatedly add MainMenuCtrl.Items(0) to the target collection. The comments say the Add itself removes the item from MainMenuCtrl, so index 0 is always the next item. Nothing in the loop removes anything, though, so correctness rests entirely on that implicit ownership transfer. If the transfer does not happen, every pass picks up the same first item and the rest never move. I make the move explicit. I take Items(0) into a local, call RemoveAt(0) on MainMenuCtrl, then add the local to the target. Reading Items(0) again after the removal would take the wrong item, so it is not an option. Once the item is detached, the Add probably has no previous owner to remove it from, so it should not be removed twice.

The loop bounds stay as they are. The count is still read once before the loop, and an empty MainMenuCtrl gives zero passes. The same loop appears in InventoryGoodMenus, PersonAccountMenus, UpAccountAccountMenus, the various *DocMenus classes and one more grid/main-menu class, and all of them need the same edit. A test should set Grid, then MainMenu, and check three things: the first target holds all n items in their original order, MainMenuCtrl ends up empty, and the second target receives nothing.